The command class declares its ExternalMouseMove and InputReceived events with hand-written add/remove accessors over private delegate fields. The accessors only pass the handler through, so they are boilerplate that adds nothing. Nobody can tell at a glance whether they guard anything. I want these to be plain events that behave exactly as they do now for subscribers and when raised.

Today the class keeps two private delegate fields, externalMouseMove and inputReceived. It exposes each through a public event whose add and remove do nothing but combine or remove the handler on that field. OnMouseMove calls base.OnMouseMove and then raises externalMouseMove with the MouseEventArgs. OnMouseClick calls base.OnMouseClick and then raises inputReceived with a new HostInputEventArgs wrapping the click. The custom accessors do no locking, filtering or logging, so they are just a longer way of writing a field-like event. Field-like events also get thread-safe subscription from the compiler, which the hand-written += does not, so the plainer form is also a little more robust.

I will turn both into field-like events under the same public names and types, so subscribers need no changes. The raise sites will then invoke ExternalMouseMove and InputReceived directly with the same null-conditional call. Inside the class the event name refers to the backing delegate, which makes that call legal. The order stays the same: the base handler runs before the event fires. Anything else in the class that touches the old private fields needs a look, because those names go away. A test should subscribe to both events, drive a mouse move and a click, and check that each fires once with this as sender and the right args. After unsubscribing, neither should fire.